The custom field screens need more from the data service than it offers today. They need to look up a single field or value by id and to page a filtered set of a field's values for select lists. They need to tell whether a field's values lead to child values. They also need a value's active status changed through the service's own checks, and today the controller sets IsActive by hand and runs a full value update.

Today the controller's active toggle sets existingValue.IsActive itself, stamps UserModified and calls UpdateFieldValue. Any failure comes back as result.ToString(). So the status change goes through the general update rules and not through rules made for activation. The value search calls SearchFieldValueItems with criteria, paging and an out totalCount that the select list never uses. I'll widen the service interface rather than keep that logic in the controller. GetCustomFieldById and GetCustomFieldValueById return null when nothing matches. GetValuesAsSelectListItems takes fieldId, parentValueId, a searchFor that may be null and pageSize. FieldHasChildren covers second-level values or a linked field. ValidateUpdateExistingFieldValueActiveStatus is paired with UpdateFieldValueActiveStatus.

Splitting validate from update lets the controller set UserModified only on success and show StatusMessage. Every implementation of this interface, including any fakes, probably needs the new members. Tests should pin down null lookups, a null searchFor returning an unfiltered page capped at pageSize, and the update never running when validation fails.